The Ct averaging helpers in the BiomarkC19I code keep their running totals in variables called sum2 and sum3. Only trailing comments explain them, as "Count Detected Assay Replicates" and "Count Valid Cts", and those comments make them sound like counts when they are really sums of Ct values. Please give these accumulators names that say what they hold: the sum of detected Cts and the sum of valid Cts. Results must stay exactly the same. This is a readability cleanup, part of a wider pass over unclear local names in this namespace.

There are two helpers. The first loops over the cts and calls arrays and, for each index where the call is true, adds cts[i] to sum2 and increments detectedCount. It returns the mean of detected Cts, or NaN if none were detected. The second does the same for detected calls and also adds every Ct that passes !IsInvalidCtValue into sum3 and validCtsCount. It returns both means, each falling back to INVALID_CT_VALUE when its count is zero. The names sum2 and sum3 carry no meaning, and their comments mislabel them as counts. The counts actually live in detectedCount and validCtsCount, so the comments invite confusion.

I'll rename sum2 to detectedCtsSum and sum3 to validCtsSum in both methods. With the names saying what the variables hold, the misleading comments can go. I won't restructure the two methods to share a loop, even though their detected-Ct logic is duplicated. Their fallback values differ, NaN in one and INVALID_CT_VALUE in the other, and merging them could change behaviour. That belongs to a separate discussion. The loops still index cts[i] rather than ctsArray[i], and I'll leave that untouched as well, since this is a pure rename.

Nothing outside these locals changes. The return tuples, their order and the fallback values all stay the same, so callers are unaffected. The existing tests should be enough. If any are missing, it's worth pinning down the mean for mixed detected/undetected input, the zero-detected fallbacks (NaN versus INVALID_CT_VALUE), and the case where some Cts are invalid, so that validCtsCount and meanCts exclude them.